Adding the SQLite and Quartz binding redirects only works on the configuration file of the running executable. On a host where the agent runs in some other way, the file that needs the redirects may not be that one, or may not exist at all. When that happens the redirects are never written and the assemblies fail to bind. The updater should accept the config file path it is given, and it should be able to start from a minimal file when none exists yet.

Right now UpdateAppConfigXml opens the configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), so it always edits the current executable's .config. Under the shared mutex it gets the assemblyBinding section and adds the SQLite and Quartz redirects at most once. Each addition is saved on its own. Any failure is only logged, so startup goes on with the file unchanged. If the wrong file is opened, or the file is missing, nothing useful gets written.

I'll add a configFilePath parameter and open that file through OpenMappedExeConfiguration with an ExeConfigurationFileMap whose ExeConfigFilename is the path. That is less work than hand-editing XML, and the existing section logic stays as it is. Without a file, though, there may be no assemblyBinding section to edit. So I'll add CreateDefaultAppConfigFile, which writes a skeleton: an XML declaration, then configuration, runtime, and an empty assemblyBinding in the urn:schemas-microsoft-com:asm.v1 namespace. If a file already exists it is left alone. The method returns true when a file is present afterwards, and logs and returns false when the write throws, so the caller can skip the update.

Every caller of UpdateAppConfigXml now has to pass a path and probably call the create method first. That still needs a look. Tests should check three things. A missing file is created with the skeleton, and the redirects then land in it. An existing file is never overwritten. A path that cannot be written returns false without throwing.